The survival-failure test stops as soon as the game reaches the armoury scene, so most of what happens after a failed survival run goes unchecked. The armoury should have a real hero standing on the podium. The test should cover the whole path: the failed progress tally shows its failed state with the hero's weapon hidden, the player dismisses the tally and lands back on the survival menu, and the run's score is kept as the best survival score.

Right now the test damages the hero three times and waits until the active scene is "ArmouryScene", checking that the continue menu never appeared. A comment explains why it stops there: the tally's failed state hides the weapon of the podium hero, and the host's armoury scene does not hold that hero. With the menu scene now building a podium with an instantiated hero and its own camera rig, and the hero's default avatar rebuilt as a proper rig, that reason goes away. So the test can follow the run past the scene change.

I'll have the run score something before it fails, playing until the ModeRunScore stat is above zero. Otherwise a best-score check against zero would prove nothing. Then I wait for the "SurvivalProgressTally" menu rather than the scene change. While waiting I still record whether "ContinueMenu" ever showed. Once the tally is up, I assert the scene is "ArmouryScene" and that Hero.GetHero().WeaponHidden is true. I also check the panel's failedTitle turns active while completeTitle stays inactive.

The tally then has to be dismissed. I tap the TallyMenu's noThanksButton repeatedly until the current menu is "SurvivalMenu", because the button may not respond until the tally's animation finishes. After that, CurrentBestSurvivalScore should equal the run's ModeRunScore. The existing FailedMission and HasMadeSurvivalAttempt assertions and the save step stay as they are. The comment gets updated to describe the longer flow.